The project config file path is built by gluing a hard-coded backslash onto the temp directory, which already ends with a separator. On systems that don't use backslash, the file name comes out wrong. Also, writing the global config fails when a key isn't a legal XML attribute name. Config files should land as `<project>.config` in the temp folder, and every key should round-trip.

The project config path is built as `strTempFilePath + @"\" + strPrjName + ".config"`. `Path.GetTempPath()` already returns a trailing separator, so on Windows this doubles the backslash. Where backslash isn't a separator, the backslash becomes part of the file name, so `FileInfo.Name` is no longer `<title>.config`. `Path.Combine` handles the trailing separator and uses the platform separator, so I'll use it instead of trimming by hand. A test should check that `GetProjConfigFile` returns a file named exactly title plus ".config".

Separately, the global config writer calls `SetAttribute(configStr, "")` with raw key names. The update path indexes `node.Attributes[item.Key]`, and the reader indexes `node.Attributes[attributeName]`. Any key containing a space or another character not allowed in an XML name makes `SetAttribute` throw. I'll pass names through `XmlConvert.EncodeLocalName`, and it has to be applied identically in all three places or the lookups miss. Keys that are already valid names encode to themselves, except ones containing a colon or an `_x` sequence, so existing files probably keep working. A test should write every `ConfigData.GlobleData` key and read each one back. It should also assert that an unknown key adds no attribute and reads back empty.